Saves don't bring back everything they should. A house the player bought reverts to unbought after quitting and relaunching. Settings aren't written along with the game. A second new game in the same run starts wherever the previous game's start point was, not at 01StartTown's origin. After a game over, any later save (even the one made when the app goes to the background) flags the game as in progress again, so Continue reappears for a run that has ended. A save should restore exactly the state the player left, and a finished or new game should behave as finished or new.

Right now SaveGameData sets firstGame to 0 and writes it every time, whatever state the game is in. DeleteGameData forces firstGame back to 1 before writing the settings. So the save routine decides whether a game is under way, not the screens that actually know. GameEnd can mark a game as over, but the pause handler calls SaveGameData when the app goes to the background. That resets the flag to 0, and Continue reappears after relaunch. The fix is to stop SaveGameData and DeleteGameData from touching firstGame at all. InputNameDlg and GameEnd set it, and SaveGameData persists it through SaveSettingData. That also puts the settings into every game save, which they were missing. I want to check that SaveSettingData really writes firstGame and that InputNameDlg and GameEnd set it where I expect.

House ownership isn't persisted anywhere. SaveNPCData already keeps each NPC's friendMoney under a key built from the scene and object names. Houses fit the same pattern: before a scene change, write every HouseControl's houseState under a "House." key, and read it back when the scene loads, defaulting to 0 for unbought. I'm keeping this inside SaveNPCData rather than adding a separate save call. Every place that already stores NPC friendship before leaving a scene then stores houses too, and the callers don't have to remember a second call. The reading side belongs where ArenaControl restores friendMoney. The pause path has to call SaveNPCData on maps as well, or a purchase made just before the app is backgrounded is lost. In the arena there are no scene houses or NPCs worth saving, so that call is skipped there.

The start point is the third gap. InitGameCtrlData resets lives, boss states, missions and scene states, but not firstSceneName, firstSceneX and firstSceneZ. A new game started after playing another in the same process inherits the old start point. Resetting them to "01StartTown" and 0,0 there is the natural place, since that routine already defines "fresh game". Doing it in the new-game dialog instead would leave other callers exposed.

Edge cases need care. The house key uses the GameObject name, so two houses with the same name in one scene would share a key. I should check scene naming. ReadHouseState defaults to 0, so scenes never saved behave as before. DeleteGameData wipes PlayerPrefs, including house keys, which is correct for a new game.

Tests should pin down four things. First, buying a house, quitting and relaunching, then continuing leaves the house bought, with friendMoney and inventory intact. Second, two new games in a row both start at 01StartTown at the origin. Third, after a game over followed by quit and relaunch, Continue is not offered. Fourth, NPC health is reset after the difficulty is read, so a resumed Bandit sits at half its limit.